When the uplink log is pointed at a file that cannot be written, such as a path inside a folder that does not exist, the form briefly reports the error and then loses it. The status should keep saying the log could not be written.

In LiveUplinkCommunication, the close-log action tries to flush and close streamWriter when there is one, then sets it to null. After that block it sets requestSuccesful to true and calls OnLogClosed no matter what. If the file never opened, there is no writer, but listeners are still told a log was closed. LogUplinkForm probably reacts to that event by rewriting statusLabel, which replaces the "Could not write the log" message. I could make the form ignore the event when it already shows an error, but the real fault is that the event is false. So I'll raise OnLogClosed only inside the branch that actually closed a writer. A log that opened normally still gets the event. requestSuccesful and the reset of pendingAction stay as they are.

The test uses a live communication and points fileTB at a path under a missing folder. It clicks startButton and waits for the status to appear. Then it pumps events for a short while, so that any later close notification has a chance to arrive. Finally it asserts that the status still starts with "Could not write the log".